The critical-rate calculation takes its square root through a float `.Sqrt()` helper instead of the standard math library. The battle formulas are moving off these helpers, so this call should use standard math while the critical chance keeps exactly the same value.

Today the base critical value is `VAL_CRITICAL_BASE` when the attacker's tec is not strictly higher. When it is higher, the value is `VAL_CRITICAL_BASE` plus the truncated square root of `atk.status.tec` times 5. The root comes from casting tec to float and calling `.Sqrt()` on it, which is probably a project extension method. The block and resist code is dropping its `DOUBLE` wrapper and `.Sqrt` in favour of `double` and `Math.Sqrt`, and this call should follow the same route.

I'll use `Mathf.Sqrt` here rather than `Math.Sqrt`. The existing call computes in float, and keeping float keeps the result identical before the int truncation. The truncate-then-multiply order has to stay as it is, because the comment depends on it: tec 50 gives 7.07, then 7, then +35.

A test should pin that case. It should also cover a perfect square such as 49, which gives 35, and the not-higher branch, which returns the base alone. Other `.Sqrt()` call sites probably still need a look.